The track-spawning code in LevelManager is hard to read. Difficulty for each new track comes from casting a raw 0 or 1 to the difficulty enum, so only a comment says which value is hard. Local names such as p, trackTemp, trackTemp2, trackToAdd2 and tempTSetup do not say what they hold, and one position is rebuilt component by component for no reason. I want the spawning and alignment code to state its intent directly, matching the clearer naming used in the neighbouring track and pool code, with no change to how tracks, branches or powerups are placed.

In five places LevelManager picks a difficulty with the same expression. It casts the result of Random.value compared against hardTrackProc, which is 1 or 0, to Track.trackDifficulty. These places are the initial fill loop, the single top-up after a track is removed, the loop over tempList, and the two open-end loops. The comment above the fill loop admits that "value 1" means the hard difficulty. The cast hides that link, and it would quietly break if the enum were ever reordered. Naming Track.trackDifficulty.HARD and Track.trackDifficulty.EASY directly in the ternary says the same thing and lets the compiler check it. Before I swap them, I need to confirm in Track that EASY is declared with value 0 and HARD with value 1. The old comment strongly suggests this, but if the order were different, this edit would change the hard/easy split that hardTrackProc controls (0.2 by default).

The other problem is local naming. In the powerup placement loop, the pooled Powerup is called p. It is used more than a dozen times: parented to the powerupHolder child, zeroed in position and rotation, added to PowerupList, given its glow, and assigned a lane from the parent's local x using the ±0.05 dead zone. I will rename it to powerup, the same name the equivalent block in Track now uses. In AddNewTrack, the T-track branch fetches a second track from the hole pool and calls it trackToAdd2. Calling it holeTrack says what it is. Under the L-track case there is one branch, and in the normal T case there are two. These are trackTemp and trackTemp2, and the same name trackTemp is reused in both sibling blocks. I will rename them branchTrack, firstBranchTrack and secondBranchTrack, so the AlignTrackToTTrack calls and the openEnds additions read correctly.

In AlignTrackToStraightTrack, tempTSetup is really the extra offset of 107 units along openEnd.forward that a T track gets. It becomes tTrackOffset. The position is currently built as a new Vector3 from openEnd.position's x, y and z and then offset. Since Vector3 is a value type, using openEnd.position directly gives the identical result without the noise.

I considered going further and pulling the repeated difficulty expression into one helper, or collapsing the duplicated tutorial/saved/forced lookup chains shared by the L and T branches. Both would touch control flow, and the task is to change nothing about behaviour. A helper would also add a new name. For this pass I am keeping the edit to renames and literal-for-enum swaps, so each change can be checked line for line.

The edge cases are mostly about scoping. The L-branch and T-branch variables live in separate else blocks, so the new names cannot collide. Inside the powerup loop, I need to check that no outer variable named powerup already exists in that method. pType keeps its name because it is already clear. The related renames in Track, TrackDisabler, MinigameSwitch and PoolManager follow the same spirit but are independent locals, so nothing here depends on them.

A test should pin down that behaviour is identical. With a fixed Random seed, the sequence of difficulties passed to AddNewTrack should match before and after, which is exactly what would catch a mismatch in the enum order. A T track aligned onto an open end should still land at openEnd.position plus 107 times forward. Powerups spawned at spots with local x of -1, 0.02 and 0.3 should still get LEFT, MIDDLE and RIGHT lanes. Both T-branch tracks should still be added to trackList and openEnds in the same order.